ClsHttp's HttpGet and HttpPost drop the user agent and content type the caller passes in whenever a header collection is also given. Only the custom headers, such as Authorization, reach the server. Callers like SysCGI's OSD need all of it on the wire: user agent, content type and custom headers together. They also reuse one header collection for both a GET and a POST.

Both methods set request.UserAgent, request.Host and request.ContentType first and only then assign request.Headers. UserAgent and ContentType are stored in the request's header collection, so replacing that collection at the end probably throws away what was just set. The server then sees the Authorization header but no user agent or content type. The fix is to assign the caller's collection before the other properties, so they write into the collection that is actually sent. HttpGet assigns the headers unconditionally and HttpPost only when they are not Nothing. I keep that difference and change only the order. I could instead add the user agent and content type into the caller's collection myself, but that would mean handling restricted headers by hand, and the properties already do this correctly once the order is right.

The test starts an HttpListener on a free local port that echoes back the method, UserAgent, ContentType and Authorization header it received. It sends a GET and then a POST through one ClsHttp, with a single shared WebHeaderCollection, the way OSD calls it. Each echoed string must contain "IPC_CGI", "text/html" and the Basic credential. This checks that all three arrive, and that reusing the same collection for the second request still sends everything. The host passed in matches the listener address. The listener is stopped in a Finally block.